Dialog button code across the accounting module refers to the same logical buttons by many different DialogHostFlags names: ButtonOK, ButtonOk, HasOk, Validate, Accepted, AcceptButton, Close and others. This inconsistency makes the code hard to read and error-prone. We want one canonical name per button (OK, Cancel, Yes) used everywhere, so every form describes and tests dialog buttons the same way.

In this form, HarmoniserDossierForm declares its specific buttons with DialogHostFlags.ButtonOK for the "LancerTraitement" button and DialogHostFlags.ButtonCancel for the cancel button. Its HarmoniserDossierForm_DialogButtonClick handler calls Module.HarmoniserListeDossier only when e.Action equals ButtonOK. Other forms reach the same buttons through different aliases: ButtonOk, HasOk, Validate, Accepted, AcceptButton and Close. I am settling on the short canonical members DialogHostFlags.OK, Cancel and Yes, and I am updating every caller instead of adding more aliases. Keeping the aliases would leave the ambiguity in place.

The key invariant is that the flag used to declare a button must be the same one the click handler compares against. In this file I change both the declaration and the comparison together, so launching the harmonisation still depends only on the OK button. The other forms need the same paired treatment, including the places where Close becomes Cancel in both the ShowDialog call and the handler. The IsCancel, IsDefault and Content settings stay unchanged. A test should check that clicking the launch button triggers HarmoniserListeDossier and that Cancel does not. The test should also confirm that no removed alias is still referenced anywhere else.